The abstraction for where font bytes come from is named ContentSource, with implementations ByteBuffer and FileContentSource. These names are generic and don't say they are font data. We want font-specific, consistently named types across the glyph table, parsers, loaders and file entries, with behaviour unchanged.

In the glyph table, ReadEntry and the composite-part reader both hold a ContentSource local. BuildSource fills a byte buffer from a stream, disposes the stream and hands the bytes back wrapped in a ByteBuffer. The same type runs through TrueTypeParser, FileEntry, FontFace.GetGlyphData, IFontTableSource, IPresenter and the font loaders. The names read like a general content API even though the type only ever carries font bytes. I am renaming the base type to FontData, ByteBuffer to ByteArrayFontSource and FileContentSource to StringFontSource. I am not adding an adapter or alias, because keeping two names alive would only prolong the confusion.

Since this is a rename, every signature and local that mentions the old names has to move together, including the cast in FontFile3.LoadFromBytes and the BinaryInput wrapper in ShortTableChunk. Other uses probably remain and still need a search. No logic changes. A test should confirm that fonts still load from byte arrays and from file paths and that glyph outlines read the same as before.